The COM interop wrapper class for the generic graph manager exposes the stream and PTZ methods but none of its events. .NET callers therefore cannot subscribe to new-sample, new-graph-event or TD-sample notifications from the graph manager. They need those callbacks to react to incoming media data and graph state changes.

The class in the DSGraphSupport namespace is a COM-imported coclass wrapper. Its members are declared as `public virtual extern`, ending with methods like GetDragonflyCurrentImage and the Get/SetDragonflyCurrentPtzAbsolute pair. It implements the methods but declares no events, so even though the source interface _IGenericGraphManagerEvents exists with its delegate types, there is nothing on the class to attach handlers to. I'll declare three extern events, OnNewSample, OnNewGraphEvent and OnNewTDSample. Each is typed with the matching _IGenericGraphManagerEvents_*EventHandler delegate, following the same extern pattern the class already uses, so the runtime binds them through the connection-point machinery.

Other pieces need to exist and still need a look. The delegate types, the events interface, and probably the event-provider/sink helper classes must be declared. The class's interface list and ComSourceInterfaces attribute must also reference the events interface, or the extern events won't resolve. A test should create the object, attach handlers to all three events, and confirm they fire when the underlying graph produces samples or events.